When joining a password-protected server, the prompt's Password field shows what the player types in plain text, so anyone watching the screen or a stream can read it. It should be masked like any normal password box, while the real text still goes to the game on submit. The character-creator screens that share the same Campfire UI helpers also need their calls to keep building and looking the same as the helper signatures are tidied up.

The join dialog builds its input with CampfireUi.LabelledField(_win.Body, "Password", "Password", 32, w, "lock", Submit) and passes nothing asking for a masked field, so the typed password is drawn as ordinary text. The fix I want is to pass password: true at that call, which probably makes the helper set the input to password content, rather than reaching into the returned field afterwards to change its content type. That keeps the masking decided in one place. What Submit hands to ZNet's OnPasswordEntered has to stay the real text, not the masked glyphs, and I need to check that in the helper.

The same file calls these helpers with named arguments that have to match the helpers' parameter names. The arrow buttons beside the selector row pass angleDeg and glyph to Secondary; these become iconTurn and icon, still with 90 and -90 and Glyphs.Triangle, so the arrows should point the same way. SwitchRow's width: 260 becomes w: 260. The sex picker's 13.5f font size drops its fontSize: name and goes in by position. I still need to confirm that 13.5f lands in the font-size slot of that helper and not in some other float. A test should pin down three things: the password box shows mask characters, the correct password still connects, and the "Remember on this PC" switch still sets Passwords.RememberThis. The arrows and the 13.5 label size should also look unchanged.